Some fields on the tally page (the title, the date, the two totals and the payment) are always printed divided, but the effect dialog still lets the user pick any justification for them. Choosing, say, right-aligned for the date is accepted and written into the field, even though that layout does not apply to it. For these fields the justification should show its current value but not be editable. Accepting the dialog should leave their divided justification untouched, whatever else the user changes.

Today the dialog loads the field's effect from the first element of the button's Tag array. It fills the bold check, the letter-type combo and the justification combo from it. On accept, `btnAceptar_Click` writes the chosen justification back through `JUSTIFICACIONES`, keeping the old bits only when nothing is selected. The form does not check which field it is editing, so the justification combo behaves the same for every field. For fields that are meant to be divided, that lets a user write a value the rest of the program does not intend them to carry.

The field ID is the second element of the Tag. I'll keep a small table of the fixed IDs, 3, 4, 17, 18 and 20, matching TITULO, FECHA, TOT_BI, TOT_ITBM and PAGO. When the form loads, I'll disable `cbxJustificacion` for those IDs. It should still show the current selection so the user can see the field is divided. Disabling alone is not enough, because the accept handler reads `SelectedIndex`. So I'll also treat a disabled combo the same as an empty selection and keep `tag[0] & 22`. I'm not forcing 18 here: the handler should keep whatever the field already has, and making these fields divided seems to happen when the field is clicked, before the dialog opens. Bold and letter type stay editable for these fields, and other fields behave as before.

The test that covers choosing effects should pin this down. In it, FECHA starts centred (1 | 20), a click makes it divided, and then the test picks justification index 3 in the dialog. The stored effect must still come out as 224 | 18 after that choice. The doc comment on the accept handler also needs to say that a fixed justification is kept.